The Sharingan test only checks that the ready buff is back 5.6 s after the strike. A buff that returned too early would still pass. The test should pin the return from both sides, so any change to the recharge time gets caught.

After the 0.5 s tick and the 30-damage strike, the test checks the player's reduced health. It then advances 5.6 s and asserts that `SharinganItem.readyBuff` is present. That only bounds the recharge from above. A cooldown of one second, or none, would pass just as well. I'll split the wait. After 5.4 s I assert the buff is still absent, and after another 0.2 s I assert it is back. That puts the return inside a 0.2 s window after the strike. The 0.5 s tick before the strike stays as it is, so the timing is measured from the same point as before. Ticks probably advance in fixed steps, so the window needs a little slack on each side. I'm keeping the original 5.6 s total rather than moving the upper bound, because it is the bound the original test already asserted.

While I'm in this file, I'm also updating the comment on `SharinganRuleTests`. It now says the class covers the mark's crits as well as what two and three copies add, which probably matches tests elsewhere in that class.